In the angel-figure (angyalka) stock handler behind the button click, the local variable that holds the parsed "sold" count is misspelled as eladttAngyalka. It works, but it reads like a typo and does not match the elkeszitettAngyalka naming or the eladott text box it comes from. Fix the spelling everywhere it is used so the code is easier to read and search. Behaviour, messages and output must stay exactly the same.

Button_Click parses two text boxes, elkeszitett and eladott, into locals. The made count is called elkeszitettAngyalka, but the sold count is called eladttAngyalka, which is missing an "o". The name then appears in several places: the TryParse out declaration, the negative-number check, the condition that the sold amount is at most stock, the subtraction from stock, the interpolated result string, and the oversold test in the rejection branch. Because it is only a local introduced by the out declaration, renaming it to eladottAngyalka touches this method and nothing else. No field, XAML binding or other file should depend on it, though a quick search of the project is worth doing to be sure. An IDE rename is the natural tool, and it avoids missing an occurrence.

I will not touch the logic itself. That covers adding elkeszitettAngyalka to stock before the check, subtracting it in the rejection branches, the duplicate-day handling, the message texts such as "Túl sok az eladott angyalka!" and the format of the list entry. A rename that leaves a stray old name fails to compile, so the build is the main check. A quick manual run is also enough: enter a valid day, confirm the list entry still looks the same, and confirm that overselling and negative input still show the same messages.